Several admin test classes each carry their own private copy of the same sign-in routine. Each copy inserts a throwaway employee with the given permissions and a random password, logs in through the admin login form, asserts the redirect to the admin home page, and returns the cookie-bearing client. The copies differ only in the username prefix and in whether they accept store restrictions. A fix to login handling currently means editing every copy. I want one shared way for tests to get a signed-in admin client, optionally limited to stores, with every existing test still passing unchanged.

Right now this test class for the one-time importation pages has its own private SignedIn(Permission). It builds a password from "Secret-" plus a GUID and inserts an Employees row through Site.Insert. The username is "onetime-" plus the class's _tag, and the password is hashed with Employee.ComputeMd5WithSeed. It then posts the login form to /admin/Login.aspx with ReturnUrl pointing at /admin/Default.aspx, asserts the Location header, and hands back the client. The inventory, store-report and CRM test classes each carry an almost identical copy. Two of those take params int[] idStores and map an empty array to a null IdStores. The store-report copy also splits employee creation out into a NewEmployee helper that appends four extra GUID characters to the username.

The problem is plain duplication. Every copy encodes the same knowledge of the login form: the field name txtPassword, the button cmdConnect, the return URL and the expected redirect. If any of that changes, every class breaks in the same way and has to be patched separately. Since Site is already the shared fixture the tests use for Insert, Client and Scalar, it is the natural home for a single SignedIn. Test code would then read Site.SignedIn(Permission.X) or Site.SignedIn(Permission.AdvancedReports, from).

I could instead introduce a base test class with a protected SignedIn. But these classes already depend on Site, and a base class would impose an inheritance structure that nothing else needs. Putting the method on Site keeps every call site a one-word change and leaves the class hierarchy alone. The shared version has to be the superset: permissions plus optional params int[] idStores, with no stores meaning IdStores stays null so the employee is unrestricted. It also has to keep the status-code-free redirect assertion, so a failed login still fails loudly at the point of sign-in.

The username is the subtle part. The one-time, inventory and CRM copies used only a per-class _tag, so within one test instance every SignedIn call there reused the same username. The inventory test already calls SignedIn twice in one method, once with ProductAdd and once with ReportSales. The store-report copy added random characters to its username, probably to avoid clashes. The shared helper has no _tag, so it should generate its own unique username per call from a fresh GUID. That removes any chance of two employees colliding, whatever the Employees store does with duplicate names. Login is by password only here, and each password is random, so a unique username costs nothing.

After the move, this class no longer needs its private helper. Every test in it switches to Site.SignedIn(Permission.OneTimeImportation). The _tag field stays because the tests still use it for product codes, customer names and suppliers. Some using directives may become unused in these files, such as System.Net for CookieContainer, and I'll check them per file rather than assume. The NewEmployee helper in the store-report class goes too, so I need to confirm nothing else in that file still calls it. The same goes for any other test class I haven't touched that might define its own SignedIn.

For verification, the existing tests already pin down the behaviour. The importation tests need a permitted session. The inventory test needs a ReportSales session to be bounced to /admin/Login.aspx. The transfer-cost test needs a store-restricted session. If all of them pass through the shared helper, the refactor preserves both the permission checks and the store restriction.